InitializeWindowContent is hard to follow because the busy cursor and the sub-view layout call go through opaque holder helpers such as SingletonHolder38 and OcxHelper. Readers cannot tell what these do. The method should say directly what it does, with no change in behaviour.

Right now InitializeWindowContent starts by calling SingletonHolder38.Invoke(this, InstanceHolder061.Invoke()) and ends by calling SingletonHolder38.Invoke(this, null). On the other branch it calls OcxHelper.Invoke(sub_view_ocx, ItemCount) after SetDisplayRegion. The names say nothing. Going by the calls around them, the pair most likely sets the window's Cursor to the wait cursor and later clears it, and the OcxHelper call most likely calls SetDisplayLayout on the sub-view control. I'll write these as this.Cursor = Cursors.Wait, this.Cursor = null and sub_view_ocx.SetDisplayLayout(ItemCount), which matches how the other holder code is being replaced.

The order has to stay the same. The cursor is cleared only if nothing above it throws, and the layout call still comes after SetDisplayRegion and before PopulateRows. I still need to check that this file imports System.Windows.Input so Cursors resolves. I should also see whether anything else uses these helpers before dropping them. A test should check that the cursor is null after a normal load and that the call order stays the same.